The generated EMF model implementation classes are full of redundant casts: chains cast to the type they already have, and references cast to object just to compare them. This clutter makes the notification and setter logic hard to read and review. It should read plainly with identical behaviour.

In this class, basicSetClient and basicSetSchema end with `return (NotificationChain) msgs;`. msgs is already declared as a NotificationChain, so the cast does nothing. setClient and setSchema guard their work with `(object) newClient != (object) this.client` and the equivalent check for schema. That is a plain reference comparison written in a roundabout way. Sibling impl classes have the same noise: this and the old and new values cast to InternalEObject or object when an ENotificationImpl is built, and notifications cast to Notification before add. So this is one cleanup across several files, not a fix here alone.

The only cast that carries meaning is the object cast in the comparisons. It forces reference equality even if a user-defined != operator exists. Parameterization and SchemaMappingBasedObject are probably model interfaces with no such operator, but I still need to check that before relying on plain `!=`. Dropping `this.` is harmless here because no local or parameter named client or schema shadows the fields. Tests should show that setting the same instance does nothing and sends no notification. Setting a different one should still unset the inverse on the old value, set it on the new one, and dispatch the chain.